The user password is saved in clear text in the settings file and in exported global settings. Anyone who opens or receives one of those files can read it. It should be stored encrypted for the current Windows user, so the files never contain the plain password. Existing settings files and exports that still hold the clear-text value must keep loading. Saving unchanged settings must not rewrite the settings file. A file encrypted by another user or on another machine should leave the current password alone rather than fail.

Today the password goes through the same plain paths as every other GUI setting. `ReadSettings` reads `kUserPassword` with `XMLHelper.ReadXMLString` and the writer emits it with `AppendString`. `FromJson` and `ToJson` do the same with `Global.DecodeJson` and a `JProperty`. Nothing transforms the value, so the saved settings file and any exported JSON hold `Brain.UserPassword` verbatim. That is the whole problem: the value is stored exactly as typed.

I'll encrypt it with `ProtectedData` in `DataProtectionScope.CurrentUser` and store the bytes as Base64. This ties the value to the Windows account without my having to manage a key or ship one in the program. Scope matters. `LocalMachine` would let any account on the machine read it back, and a fixed application key would sit in the binary. The cost is that an export taken to another user or machine can't be decrypted. In that case the import keeps whatever password is already set instead of blanking it or throwing.

For compatibility I'll keep reading the old key and add a new one, `kProtectedUserPassword`. On load, the clear `kUserPassword` is read first, as now. The protected value is then read and, if it decrypts, overrides it. A missing protected value (null) or one that fails to decrypt falls back to what was just read. Writing emits only the protected key, so once a file is saved again the clear text is gone. I'll catch `FormatException` for a value that isn't valid Base64 and `CryptographicException` for one that another user or machine encrypted. Anything else is a real error and should surface.

The subtle part is that DPAPI output is randomised: protecting the same password twice gives different bytes. The settings writer appears to skip rewriting a file whose content is unchanged, and a fresh ciphertext on every save would defeat that. So I'll cache the last ciphertext together with the plaintext it came from, and reuse it while `Brain.UserPassword` still equals that source. A successful decrypt on load also fills the cache, so reading then saving reproduces the stored value exactly. One cache serves both the XML and JSON paths. An import that decrypts a value replaces the cache with that value, which is still correct for the next save.

Other things to check. `ProtectedData` lives in System.Security, so the project may need that reference or package; I need to look. The helpers also need `System`, `System.Security.Cryptography` and `System.Text`. I'm assuming `Brain.UserPassword` is a string that is never null when saved, since `Encoding.UTF8.GetBytes` is given it directly; how it is initialised still needs a look. In `FromJson` the default passed to `DecodeJson` has to be typed `(string) null` so the string overload is picked.

Tests should pin down four things. Writing settings with a known password leaves no trace of it in the file, and reading it back restores it. Writing twice without changes produces an identical file. An export doesn't contain the password, and importing it restores the value after it was cleared. An old-style JSON import holding only the clear `UserPassword` key still sets the password. Each test should restore the original password afterwards so later tests don't inherit it.